The token client labels its Authorization scheme constant as a "Bearer" name, yet the value it holds is "Basic" and the token request really uses Basic authentication. The misleading name invites wrong edits. The naming should describe the scheme accurately, with request behaviour unchanged.

In TokenClient, the token request builds its Authorization header by interpolating a private constant called BearerName with _config.AuthorizationToken. The constant's value is "Basic", so the header already says Basic and the scheme is right. Only the name is wrong, and someone reading it could "fix" the value to Bearer and break token retrieval. I want a name that states what the constant is: the authorization scheme name. The value stays "Basic" and the interpolation format stays as it is, so the header text does not change.

The constant is private, so renaming it and its one use in the header construction is the whole edit in this class. I'll still search the class for any other reference. The same cleanup pass renames SailPlayConfig to Config in the base client, and that rename does need its call sites checked. A test should assert that the header sent is "Basic " followed by the configured token. It would catch any accidental change to the value or the spacing.